The generated binding constructors are written inconsistently. Some cast `this` before reading `Handle` or calling `GetType()`. The local that holds the new Java reference is named `__rm` in some files and `o` in others. Make them uniform so that the generated wrappers are easier to read and compare, without changing behaviour.

This constructor returns early when `Handle` is already non-zero. It reads that handle through a cast to `Java.Lang.Object`. It also passes `((object) this).GetType ()` to `StartCreateInstance`, so that a managed subclass maps to its own Java class. The result goes into a local named `__rm`, which is handed to `SetHandle` with `TransferLocalRef`. `FinishCreateInstance` then runs. The casts are probably redundant because the class derives from the Java object type. Still, I should check that neither `Handle` nor `GetType` is hidden or shadowed in this type before I drop them.

I am keeping the same call order and the handle check, and only tidying names and casts. I will name the local `__r` everywhere, replacing both `__rm` and `o`. The String-argument constructor in the Stream namespace gets the same edit, and so do the RegistryMatcher and exception constructors in the Transform namespace. A test should confirm that a managed subclass still creates its own Java class, and that constructing over an existing handle does not create a second Java object.